ApplyChanges on the TV adjuster returns false when called without overriding the default, even when the adjustment was applied to the display. Callers cannot tell success from failure that way. It should report the real outcome of the apply whether or not the default is overridden.

Right now ApplyChanges works out `success` from the apply. Only the branch where `success && bOverrideDefault` holds commits New as the default and returns `success`. Every other path falls through to a final `return false`. The comment above that branch even records this: the method returns false whenever bOverrideDefault is not set, even after a good apply. So a plain ApplyChanges() call that changes the screen still reports failure. The fix is to return `success` at the end instead of false. The default-commit logic stays gated on bOverrideDefault, and the comment is cut down to say only that.

This keeps the meaning of bOverrideDefault intact: it still decides whether Old takes New's values. The return value now means "applied" rather than "applied and committed". The part of ApplyChanges before that branch also needs a look, to see whether any path can reach the end without setting `success`. The test should call ApplyChanges() after a move and expect true. It should then check that Dirty is still true, since nothing was committed, and that ApplyChanges(true) clears it.